The team day brief's header dereferences the fastest lap without a check, so it can throw when none of the day's laps were completed, because no fastest lap exists to quote in the header. A day like that should still produce its brief, with the header saying there is no timed lap.

The header line that explains where segments are cut from formats `referenceLap.LapTimeSeconds!.Value`. That assumes a reference lap always exists and always has a time. When every lap in every session is incomplete, as on a cold-track day, `referenceLap` is probably null or has no time. Either way the header throws, and nothing else in the brief gets written. Other code that uses `referenceLap` further down may make the same assumption, so I still need to check it.

The smallest fix is to guard the header itself. A null-conditional plus a pattern match on `LapTimeSeconds` formats the time when there is one and prints "no timed lap" otherwise. Bailing out early with an empty brief would be worse, because the driver and session summary is still useful. The test should build a session with every lap marked incomplete and assert that the output contains "(no timed lap)".